The bundle writer carries its own private routine for copying the rows of a table that match a bundle ID into the per-bundle DataSet. The PDK table utilities already have an equivalent routine that walks several tables at once. Bundle splitting should use that one shared copy logic, so the two do not drift apart and future fixes only need to be made in one place.

Today the writer clones m_dsData for each bundle and imports the bundle row. It then calls its private CopyRows three times: bundle contents matched on "BundleID", and release OSes and release system matched on "ReleaseID", all against strBundleID. That helper loops over m_dsData.Tables[strTableName].Rows, compares drRow[strColumnName].ToString() to the value, and calls ImportRow into the target's table of the same name. PDKTableRelations already has a static CopyRows that takes the source, the target, an array of table names, a column and a value. Its header is the part I am working from. I still need to read its body to confirm it does the same ToString comparison and ImportRow, so that the output stays the same.

I'll make that method public and give it a summary comment. Then I replace the three calls with two: one for the BundleID table and one that passes both Release tables together, since they share a column. After that I delete the private copy. Passing m_dsData explicitly is fine because it was the implicit source before. A test should split a dataset holding several bundles and check that each bundle's DataSet holds only its own contents, OS rows and system rows. It should also cover a bundle with no matching rows, which should give empty tables.